The checkpoint-respawn test only kills the ball by calling `Brain.Die()` directly, so it never covers a real death. The ball should die by hitting a floor of the wrong colour, then respawn at the checkpoint and stay alive afterwards.

Right now the test puts the ball at (70, 1, 0), switches it to red and calls `Brain.Die()`. It then checks for `RedExplosion(Clone)`, the restored collectible, the score and the tries, and that the ball is active after `Frames(121)`. That skips the collision path. Anything left over from the fatal contact could kill the ball again the moment it reappears, and the test would not catch it. Examples are a pending collision, a stale flag, or the ball still touching the floor.

Instead I place the ball at (60, 1, 0), make it green and `Meet` the `RedFloor`. Then I advance one frame, because the death is probably handled on the next frame. The test should expect `GreenExplosion(Clone)` and keep the checks on collectible, score and tries. After the respawn it should run two more frames and assert `Brain.Alive`, so a second death right after respawn fails the test. If it does fail, the brain's death and respawn handling still needs a look.